Computing a host key's fingerprint fails on a standard public key file. A line like "type key comment" is read as if it began with a host name, so the comment is decoded instead of the key. The fingerprint should match the scan and ssh-keygen for every common layout.

Right now `FingerprintOf` splits the line on spaces and picks a field by count alone. With three or more fields it takes `parts[2]`, and with exactly two it takes `parts[1]`. That fits "host type key" and "type key". It breaks on the usual public key file content, "type key comment". That line also has three fields, so the comment goes to `Convert.FromBase64String`, which probably throws or yields a wrong digest. A "host type key comment" line only works by luck.

Counting fields can't tell these layouts apart, so I'll anchor on the key type instead. I'll find the first field starting with "ssh-", "ecdsa-" or "sk-" and take the field after it as the key. If there is no such field, or it is the last one, I throw the same `FormatException`. One edge case: a host name starting with one of those prefixes would be mistaken for the type. That seems unlikely enough to accept.

The test should scan the local sshd and check that the type is ssh-ed25519. It should check that ssh-keygen -lf on the .pub file contains the scanned fingerprint, and that `FingerprintOf` on the raw file text gives the same fingerprint. `LocalSshd` needs to expose its port and host key path for that.